The generated service clients, DeviceConfigurationServiceClient and DeviceConfiguratorServiceClient, still offer constructors that look up an endpoint by its configuration name. That lookup probably cannot be relied on where we run now. Callers should have to supply the binding and address themselves, so a bad call fails at build time.

Today DeviceConfigurationServiceClient has three constructors that take an endpointConfigurationName, alone, with a string address, or with an EndpointAddress. Each passes it straight to the ClientBase base, which then reads the binding and behaviours from configuration. DeviceConfiguratorServiceClient in the AppServer namespace has the same three, and its doc comments spell out that behaviour. I think the named-configuration path is probably not usable in the environment we now target, and the move of the assembly-level ContractNamespaceAttribute to System.Runtime.Serialization points the same way. If these overloads stay, a caller can build a client that only fails at run time when it tries to read configuration.

I prefer deleting the overloads to keeping them and throwing NotSupportedException, because then the compiler flags every bad call site. The Binding plus EndpointAddress constructor stays, and it is documented as reading no configuration. Both clients need the same trim. Any caller that uses a string-named endpoint still needs a look and should be changed to build its own binding and address. A test should check, by reflection, that neither client has a public constructor whose first parameter is a string. It should also confirm that building a client from an explicit binding and address still works.